Client code written against a different naming scheme reads the dispatch-mission response with names like op, count and data, but this message only offers RetCode, Complete and MissionInfo. It should answer to both sets of names, so the caller code compiles without being rewritten.

This response message class currently exposes its fields only through the generated-style properties: RetCode, Complete and MissionInfo (a DispatchMissionInfo), each with a getter over the backing field and a setter that routes through SetRetCode, SetComplete or SetMissionInfo. Calling code expects op for the return code, count for the completion value and data for the mission info, so it has nothing to bind to. The sibling message classes are getting the same treatment with their own names: Operate or err_code for RetCode, dataList for the mission lists, gang_list and so on.

I'll add thin alias properties that forward both get and set to the existing properties. I won't rename the fields or duplicate storage. Forwarding the setter through RetCode, Complete and MissionInfo keeps the Set* methods, and probably the has-flags they maintain, as the single write path. The existing properties stay in place for anything already using them. A test should confirm that op, count and data read back what RetCode, Complete and MissionInfo hold, and that writing through an alias updates the original.